Saving a dealer's vehicle subsidy is not atomic. The history snapshot is written and the subsidy row is updated outside the transaction the caller manages. So a failure or a concurrency conflict can leave a history record with no matching update. Both writes need to commit or roll back together.

The update path in the dealer subsidy data access does two writes. First it copies the current row from T_VE_BU_DLR_SUBSIDY into history via sqlSaveHis. Then it updates the live row, guarded by UPDATE_CONTROL_ID. Both calls pass null where a transaction belongs, even though a tran is in scope. So each statement probably runs on its own connection or autocommits. When the second update returns zero rows, the code throws a ConcurrencyException, but by then the history insert is already durable. Retries and conflicts therefore leave orphan or duplicate history entries.

The fix is to pass tran to both Update calls so the caller's commit or rollback covers the pair. I am not creating a transaction locally, because the method already receives one and the caller owns its lifetime. I should check that callers actually pass a non-null tran and commit it. A test should force a concurrency conflict with a stale UPDATE_CONTROL_ID and check that no history row remains after rollback.